The department entity keeps its code in several separate properties: Ma, ma_phong, MaPhongBan and PhongBan_Ma. Screens and queries that read different names can therefore see different or empty values for the same department. Every one of these names should return the one department code, and setting any of them should update it.

Today the department class has Ma alongside ma_phong, MaPhongBan and PhongBan_Ma, and each is an independent auto-property. Whatever code populates one leaves the others null, so a caller that reads a different alias gets nothing. This is probably why lookups by department code behave inconsistently. The same pattern shows up elsewhere. The staff family record's DM_Ma_NhanVien is being tied to Ma_GiaDinh, and the salary and contract queries are moving to the column the screens actually fill.

I'm keeping the alias names, because other code still refers to them. Each one becomes a pass-through getter and setter over Ma, with no separate storage. Removing the aliases would break callers I haven't audited.

The NHibernate mappings still need a look. If more than one of these properties is mapped to a column, writes could conflict. Ideally only Ma is persisted.

A test should set ma_phong and check that Ma, MaPhongBan and PhongBan_Ma all return that value. It should also set Ma and confirm every alias follows.